Config and info paths across the VALRAFEN parameter, info, user and scanner classes are built with Windows backslash separators. The paths should use one consistent separator style, forward slashes, that .NET accepts. It should be applied the same way in every class that builds these paths.

In this settings class, _filePath is "Parameter\\". Refresh builds a DirectoryInfo from "C:\\VALRAFEN\\Config\\" plus that folder. Save builds the full XML path by concatenating the same prefix, _filePath and _fileName. The same pattern is repeated in ModeParameter, UserParameter, InterlockParameter, SystemParameter, the info classes, the user manager and the scanner module. Some of these use escaped strings and some use verbatim strings. The goal is consistent forward-slash separators, so apart from adding a CrevisIPAddress property to SystemParameter I am changing only the separator characters and keeping the folder names and concatenation the same. .NET accepts '/' on Windows, so C:/VALRAFEN/Config/Parameter/ should still resolve to the same folder.

A cleaner approach would be Path.Combine or a shared base-path constant. That would mean restructuring every class, so I am doing a plain separator swap everywhere. I also need to check any remaining backslash literals in the Refresh bodies and in further files. A test should confirm that Refresh creates the directory, and that Save writes SettingParameter.xml to the same physical location as before.